The web view screen that shows campaigns and support pages has confusing naming in its layout code. Three divisor fields are all called "screen height divide modifier" with a number, but two of them divide the screen width. One field is spelled with a lowercase "top", the two local values behind the side gap are named after their inputs rather than what they mean, and the toggle parameter's name reads as the opposite of what it does. I want these names to say what each value means, with the same layout and behaviour, so the margin maths can be read and changed safely.

The screen works out its web view insets from UniWebViewHelper.screenWidth and screenHeight. It takes a content width of screenHeight times 1.33, which is probably a 4:3 area. Half of what is left of the screen width becomes a side gap. The top margin is screenWidth divided by the 64 field. The side margin is the side gap plus screenWidth divided by the 48 field. The top inset adds screenHeight divided by the 12 field. All three fields are named _screenHeightDivideModifier1, 2 and 3, yet only the third divides a height. Reading the inset method means tracing each number to find out which axis it scales. That is the real problem here.

I will give each divisor a name for the margin it produces and the axis it divides: _sideMarginWidthDivisor, _topMarginWidthDivisor and _topInsetHeightDivisor. The locals screenHeightCalc and widthCalc become contentWidth and sideGap. _webViewtopMargin becomes _webViewTopMargin to match _webViewSideMargin. The public GetTopBarMargin and GetTopBarSideMargin properties keep their names, so anything reading them stays as it is. All of these are private fields or locals, so these renames stay inside this class. The values 48, 64, 12, 1.33 and 0.5 and every (int) cast stay exactly where they are. Truncation happens at the same steps, so the pixel results cannot change.

The CreateWebView parameter is the one rename with outside reach. It is called doNotShowCampaignToggle, but passing true activates DoNotShowAgainToggle. The name reads like "do not show the toggle", which is backwards. I will rename it showDoNotShowAgainToggle and keep the default of false and the if/else that sets the toggle active. Positional callers are unaffected. Any caller that passes it as a named argument would stop compiling, so I still need to search the project for that name. The summary comment above the method already says the flag only decides the toggle's visibility, and it fits the new name.

The same margin calculation appears twice: in the method that builds UniWebViewEdgeInsets, and in a later method that only refreshes the cached margins. The TopBar and TopBarWidget positioning also repeats screenWidth divided by the top divisor. Pulling these into one shared helper is tempting. But that would change structure along with names and make the change harder to check as behaviour-neutral. I will rename consistently in all these places and leave the structure alone. The comment in the insets method about caching for GetTopBarMargin and GetTopBarSideMargin, and the one saying TopBarWidget uses the same offset as TopBar, both stay true.

No edge case changes, because every expression keeps the same operands and order. One existing behaviour is worth knowing, not fixing: on a screen narrower than 1.33 times its height, sideGap comes out negative and cuts into the side margin. That was already true under the old names.

A check should pin down that the insets and the cached top and side margins are identical before and after for a few screen sizes, including one narrower than 4:3. It should also confirm that the TopBar local position is unchanged. For the toggle, CreateWebView with true should leave DoNotShowAgainToggle active, and with the default it should be inactive. A full build will catch any named-argument callers of the old parameter name.